The town tests use a fake server that hands the role an empty mount record. It has no level, no quality and is not ridden. That does not match what a newly created role really has, so any town code that reads the mount sees an unrealistic blank. The fake replies should describe a new role's mount as a real server does, so the tests exercise realistic state.

The fake server in TownTests patches some replies so they look like a real new role. The main line task is set to talk with the guard, and there are three escorts a day. But the role's mount is left blank in two places. The login fighting object builds instRideInfo as a bare new InstRideInfo(). SCGetPlayerOtherGrowInfo is answered without any instRideInfo at all. Town code that checks the mount's level, its quality, or whether it is ridden probably gets defaults or nothing, which a real new role would never report.

I'll give both places the same mount: level 1, qualityId 1, useRide true. I'm treating that as what a new role starts with, though I can't be sure of it. I'll patch SCGetPlayerOtherGrowInfo inside the existing reply-rewriting block, next to the task and convoy patches, rather than adding a separate hook, so all the "new role" faking stays in one place. The two values must agree, or a test may pass or fail depending on which reply it reads. A test should check that a town entered from this login shows the role mounted, and that nothing breaks on a missing or zero-level mount.